The form's permission checks compare m_PermissionLevel against a bare 4 in some places and against (int)FormsAuthenticationLevel.EDServices in others. Nobody can tell what "level 4" means, or whether the two checks agree. Give the developer level one readable name and use it consistently for every permission gate.

Today m_PermissionLevel is an int. The init code sets it to 4 for design-time or developer runs and to 0 otherwise. The new-project path and the handler in this file also force it to 4. Everything else, such as ApplyUserPermissions and the enum grid setup in tvEnums_NodeMouseClick, tests "== 4". Another part of the class tests against (int)FormsAuthenticationLevel.EDServices instead, so two spellings gate the same thing. I'm making the field's type PermissionLevelEnum with a Developer member, rather than swapping 4 for the FormsAuthenticationLevel cast everywhere. That ties the form's own notion of permission to a named value and lets the compiler catch stray integer comparisons.

Developer must hold the value 4, or still equal whatever EDServices was, so that behaviour doesn't shift. I still need to confirm that. The assignment "m_PermissionLevel = 0" can stay, because 0 converts implicitly to any enum. Every other assignment and comparison across the partial class files must change together, or the build breaks. The comments that say "level 4" are probably worth updating too. A test should check that developer sessions get editable grids and visible menus, and that other sessions get read-only grids and hidden menus.